The doc comments on the remoting proxies are wrong. They say properties such as Type on RSSNamedSelSetList read and write the wrapped object directly, bypassing Invoke, but the accessors actually marshal through Invoke when InvokeRequired. Readers get misled about threading behaviour, so the comments need to match the code.

In RSSNamedSelSetList, the Type getter and setter both check InvokeRequired. When it is true they go through Invoke, and only otherwise do they touch this.Impl.Type. Yet the class summary says Type and Ptr go straight to the wrapped object, and a comment inside Type repeats that claim. The code was probably changed to marshal at some point while the comments stayed as they were. I should still look at the Ptr accessor to confirm it follows the same pattern before I drop it from the summary. Rather than add new text listing which members marshal, I'll cut the summary back to the statement that is still true and delete the inline comment.

The same stale wording shows up across many proxies: RSSConstraintPoint, RStringStream, RIllumParams, RInitJointData, Rmsgdata and various property getters. Each one needs the same kind of edit. Where a comment also says something still true, such as a fresh proxy being made on every read, the "cast to RIObject throws" note, or the synchronizer note, I keep that part. This only touches comments, so behaviour doesn't change and there is nothing for a test to pin down beyond the build still compiling.